The lookup helpers that pick the check SQL configuration, and the routine that totals bid and full scores, use local names such as `query1`, `s1` and `s`. A reader cannot tell from these names which query is the fallback, or which total is the bid and which is the full score. The percentage formula is especially easy to misread. The locals should get descriptive names so the code reads correctly at a glance. Behaviour must stay exactly the same: the same lookup results, the same values appended in the same order, and the same formatting.

The three lookup methods share one pattern. They first query `listNewCheckSqlBsjc`, `listNewCheckSqlKzj` or `listNewCheckSqlTbtz` with a specific filter. If that comes back null or empty, they run a second query on the same list. That second query matches on `Table` or `Type` and on `o.XiaQu.Contains("")`. It returns its first element, or null when it too is empty. The second result lives in a local called `query1`. That name sits right next to `query` and says nothing about its role as a fallback. I want to call it `fallbackQuery` in all three places so the two-step lookup is obvious.

The scoring block reads a DataTable from `BsjcSql.Sql`. Every row labelled "投标" adds its second column to `s1`. Every other row adds to `s`. The code appends `s1`, then `s`, to `GlobalQingBiao.gDate.listKzjBj_CsfHj`. Then it appends either "0", when `s == 0`, or `(s1 - s) / s` formatted as "0.00". Only the trailing comments say which total is which. With names like `s1` and `s`, the numerator `(s1 - s)` is easy to swap by mistake in a later edit. Renaming them to `bidTotal` and `fullScore` makes the formula read like its comment, "（投标总分-满分）/满分".

I'm keeping this a pure rename. I considered folding the three near-identical lookups into one shared helper, since the code clearly suggests it. But each method works on a list of a different element type, and one filters on `Table` while the other two filter on `Type`, so that would be a bigger, riskier change than the readability goal needs. I'm also leaving `sbl` and the Chinese comments alone. `sbl` is already paired with an explanatory comment, and touching it adds churn for little gain. The filter `o.XiaQu.Contains("")` is unchanged by this work. It looks like it would match any non-null `XiaQu`, so it probably deserves a separate look rather than being mixed into a rename.

For edge cases, a rename changes no control flow, but I still need to be careful with scoping. `fallbackQuery` is declared inside the `if` block of each method, so it must not clash with any other local of that name in the enclosing method. I'll check that when I make the edit. In the scoring block, `bidTotal` and `fullScore` must not shadow anything else in the surrounding method or try block. The `fullScore == 0` guard and the order of the two appended totals before the percentage have to stay exactly as they are. The code that reads `listKzjBj_CsfHj` probably depends on positions, so any reordering would silently break it.

The same kind of clean-up is happening in other files alongside this one. Generic locals such as `dictionary`, `num` and `xmlNode` are becoming `lstZB`, `minValue`, `total` and `xmlParam`. I should keep the naming style consistent with those. Nothing outside these methods refers to the locals, so no callers need updating. A build is enough to catch a missed occurrence.

Tests should pin the current observable behaviour so the rename is provably neutral. For each lookup, a config list with no specific match but a fallback match should return that first fallback element. A list with neither should return null. For the scoring routine, a table with two "投标" rows and some other rows should append the summed bid total, then the summed full score, then the percentage formatted to two decimals. A table with no non-"投标" rows should append "0" as the third entry.